Looking up a single resource through AgendaNoteExporter.GetByUrlSegment only fills in the resource name. The "{Id}" part of the request path is left unfilled, so the request never identifies which record is wanted. Callers need to be able to ask for a specific resource by its id.

Right now GetByUrlSegment builds a request from the template "^WebRSR/rest/v1.0/Resources/{ResourceName}/{Id}" but only calls AddUrlSegment for "ResourceName". The "{Id}" placeholder is never given a value. What path actually goes out then depends on how RestSharp handles a segment that was never set, and in no case does it point at a particular record. Afterwards the method sets request.Resource back to the same template. That still has both placeholders, so it neither fixes the gap nor harms anything, as long as the segments are applied when the request is built.

My fix is to take the id as a new parameter and fill it with AddUrlSegment and encoding on, the same way ResourceName is filled. I prefer this to formatting the id into the string myself because it keeps the encoding consistent and leaves the reassignment of Resource harmless. Because the signature changes, every caller has to be updated to pass an id, and I still need to find them. A test should check that the built request URL has both the resource name and the id in place, with no raw braces left, and that an id with special characters comes out encoded.